The entity, security and monitor services call a set of data operations that the data-access contract does not declare: disabling a company, the state of points of issue running LibUcfe, price-list updates, voiding a received CFNE, numbering a stored CFE, the Misanex export, unpaid issued CFE by document, notifications, accounting periods, reconciliation files, and others. As a result they cannot be built against it. The company export/deletion process also has no way to remove only the rows DGI no longer requires kept. Both gaps need closing so the services work through the usual data-access layer.

The contract in BelreVex.Cfe.Dal declares the company export/deletion operations EliminarTabla and EliminarEmpresa. Both take the transaction descriptor, the ProcesoExportacionEliminacionEmpresa and a topDelete batch size. Near the end, the anexos region has only GetRutInhabilitadoDgi. The services obtain their data layer through DalFactoryProvider as an IDalServices. So any operation that EntityServices, MonitorServices or the security service calls has to exist on this interface, even when a concrete SqlServerDalServices method with that shape already exists. Right now a whole group of operations is missing from the contract, so those service calls have nothing to bind to.

I plan to declare them in a new region, "OPERACIONES DE LOS SERVICIOS", directly after the anexos region. Each signature should match what the SQL Server partial implements: transaction descriptor first, then one argument per stored-procedure parameter. Keeping the member names identical to the stored procedures follows the convention the implementing partial describes. I considered letting the services cast to the SQL Server class instead. That would bypass the factory and bind the services to one provider, so I'm keeping everything on the interface. The types need care. AnularCfneRecibido and AsignarNumeracionCfeAlmacenado take a long id. ActualizarPrecioListaPrecios takes a nullable basadaEn. ExportarServiciosMisanex returns a raw DataTable. EstadoCajaLibUcfe is fully qualified with its Monitor namespace so I don't need to add a using to the interface file.

For deletion, I'm adding EliminarTablaVentanaDgi next to EliminarEmpresa, with the same proceso and topDelete. It also takes the table name, an isEmision flag that picks the issued or received side, and two optional dependency names for child tables deleted along with the parent rows. Those parameters default to false and null so callers can pass only the table name. The deletion is restricted to the company's rows up to the process's month to migrate. I'm documenting that in the summary because the name alone doesn't say it. Whether the SQL Server implementation of this method and its stored procedure already exist still needs a look. Every other implementer of IDalServices, such as test doubles, will also need these members or it won't compile.

Tests should confirm that the SQL Server class satisfies the widened interface. For the window delete, they should check that only rows of the given company at or before the month to migrate are removed, that isEmision selects the correct side, that the dependent tables are cleared together with their parents, and that the returned count respects topDelete across repeated batches. For the service operations, a round trip should show that a null basadaEn reaches the procedure as a null parameter.